The login handler returns its results to clients under key names and value formats that the client side probably does not read. Results are stored under keys such as "loginResult", "operatorID", "GUID" and "accessLevel". Boolean flags like the lockout state and the MFA options come out as "True"/"False". A client looking for its expected names therefore misses the login outcome, the operator's identity and the MFA challenge details, so logins and MFA prompts do not complete. Every login outcome should report its values under the names the clients expect, with yes/no flags given as "Y" or "N".

Today every branch of the login flow writes its outcome into clientInfo with SetValue. The names are a mix of camelCase and ad hoc choices: "loginResult", "operatorID", "GUID", "Username", "firstname", "middlename", "surname", "emailAddress", "accessLevel", "accountLocked", "mfa_isFirstTimeApp", "mfa_EmailEnabled", "mfa_AppEnabled", "challengeToken" and "mfa_OperatorHasEmail". The boolean values go through bool.ToString(), so they come out as "True" or "False". The numeric LoginResult and the operator id are already sent as the decimal string of an int, and that format is fine.

The problem is the contract with the consumer. Whatever reads clientInfo probably looks for "LoginResult", "UserId", "USER_GUID", "USERNAME", "FIRST_NAME", "MIDDLE_NAME", "SURNAME", "EMAIL_ADDRESS", "OperatorLevel", "LOCKEDOUT", "FIRST_TIME_APP_AUTH", "MFA_EMAIL_ENABLED", "MFA_APP_ENABLED", "CHALLENGE_TOKEN" and "EMAIL_SET_UP". It probably treats flags as "Y"/"N". I can't assume SetValue or the reader ignores case, so even "loginResult" versus "LoginResult" is a real mismatch. The client sees no result and probably falls back to treating the attempt as failed or unknown.

I'll fix this on the server, in the one place where the values are produced, rather than teaching each client to accept the current names. I considered writing both the old and the new key during a transition. That would double the payload and keep the inconsistent names alive with no clear end date. I also considered pulling the names into shared constants. That is worth doing later, but the rest of this method uses inline literals, so I'll keep to that style and change only the names and formats.

Every branch has to agree. These are the invalid-credentials path, the locked-out path with a correct password, the plain success path, the MFA-validated success path (including the isNewSystem case, where the freshly stored emailAddress is returned), the MFA-invalid path, and the MFA-required path. LoginResult must be written under the same name in all of them. Otherwise a client would handle some outcomes and silently miss others. The lockout flag appears in two places, the MFA-invalid and MFA-required branches, and both must produce "Y"/"N" from their respective booleans, isLocked and accountLocked. The operator-level value keeps coming from GetOperatorLevel and only moves to the new key. Null middle names or emails pass through unchanged, just under the new names.

Other code probably reads some of these keys back. For example, the MFA verification request may echo "CHALLENGE_TOKEN" or "UserId", and any logging or auditing may pick values out of clientInfo. Those readers need a look so they follow the rename. The client side needs checking too: it should actually use these exact spellings and "Y"/"N", not "1"/"0" or lowercase. If other server paths outside this method also emit login fields, they should use the same names.

A test should drive each branch and assert the exact key set and values. The invalid-credentials and locked-out paths should carry the matching LoginResult code. Both success paths should carry the full identity block and OperatorLevel, and on a new install the email should be the one just stored. The MFA-invalid path should report LOCKEDOUT as "Y" or "N" from the lockout state. The MFA-required path should carry CHALLENGE_TOKEN, the Y/N flags for first-time app auth, email MFA, app MFA and email setup, and no leftover "True"/"False" strings. It is also worth asserting that none of the old key names remain in any response.